In the subject plan list form, deleting checked plan rows can fail when the grid's current row sits below a row that gets deleted. The form then trips over a row position the view no longer has. Deletion should finish cleanly, and the row that stays should remain listed.

grdViewKHMon_CurrentCellChanged takes grdViewKHMon.CurrentRow.Index and uses it to index the DataView behind the grid. From that row it reads ID_kh_mon, then loads topic sessions and exam rooms. When cmdDelete_KeHoach removes a checked row above the current one, the DataView shrinks first. The grid can then raise CurrentCellChanged while CurrentRow.Index still points at the old position, which is now at or past the view's Count. The lookup fails there.

My fix is to skip the handler when the index is at or beyond the DataView count. This fits the existing early exits for a null row or clsKHMon. The grid probably raises the event again once it has caught up, so skipping one stale call loses nothing. The test should reproduce this. It checks two rows, puts the current cell on the lower row, which has timetable entries and must survive, then deletes. It asserts that only L1 remains and that the later timetable delete still works.